On the new-post page, cancelling the photo picker leaves the add-photo button hidden, so the user cannot try again without leaving the page. Cancelling should bring the button back so another photo can be picked. Posting a photo should also release the picked file's stream rather than leaving it open.

When the picker returns null, the handler stores it in filePhoto and returns early. The add button, fotoadd, was probably hidden before the picker opened, and the comment says it stays hidden on cancel. That leaves the text preview showing with no way to attach an image. The fix is to set fotoadd.IsVisible back to true in that null branch before returning. The family-member page needs the same treatment for UploadPictureButton. The test drives this by cancelling once, tapping the button a second time, then picking a real photo and expecting "New Post OK".

In the send path, ReadFully(filePhoto.GetStream()) opens a stream and never disposes it. I want a using block around the stream while it is read into the buffer. I will do the same on the family-member and profile photo pages. The multipart field and the quoted file name stay as they are.